Each test class, including the dashboard tests, opens and caches its own PostgreSQL server connection and reaches into the main form through public members. The connection setup is duplicated across classes. Tests should share one connected server per database, and they should reach main form internals through the common test environment, so the suite stays consistent and cheaper to run.

Right now DashboardTests keeps a static IServer. Its constructor creates a Server from TestEnvironment.PostgreSqlConnection() on the first run and calls Connect directly, which is not marshalled through Invoke. It also gets the dashboard through TestEnvironment.MainForm.DashboardForm. CompletionTests repeats the same connect-and-cache pattern, and another fixture connects a new server in every constructor. The environment is gaining a lazily connected PostgreSqlServer that connects through Invoke, and it already has a Field helper for reading private fields.

So I make _server a readonly instance field assigned from TestEnvironment.PostgreSqlServer. Schema then has to stop being static, because it reads that field. I fetch the form with Field<DashboardForm>(MainForm, "_dashboardForm"), matching how ServerExplorerView is now reached. That probably means the public DashboardForm accessor on the main form is going away, so its other users still need a check. One catch is that the server is now shared across classes, so no test may disconnect it or change its state. The existing InspectObject walk over server, database, schema and view should still render and pass, and that confirms the shared connection works here.